The daily report screens have little automated coverage beyond what already exists. 売上日報 can export Excel from five tabs, print the monitor and preview the category report. 出荷指示書 exports and prints the day's lines. 仕入日報 validates date ranges and enables or disables its outputs by tab. None of this is checked today, so a regression in figures, page layout, confirmation messages or tab state would go unnoticed. I want tests that drive these screens through the menu and toolbar the way a user does, and that pin the exported figures, printed page counts and sizes, messages and control states.

The test class already drives the 日報 forms end to end. Each test seeds data and opens the form from the main window's menu with OpenFromMenu. It sets dates through SetDate, switches tabs with ClickTab, presses toolbar buttons with Tool, and captures dialogs through Dialogs. Sheet(since) and Pdf(since) read back whatever the form produced after a given moment. So the new coverage needs no new machinery, only scenarios built on these helpers. The gap is that 売上日報's five tabs, its print and preview paths, 出荷指示書, and 仕入日報's range rules have no checks at all.

For the 売上日報 Excel export, I loop over tabs 0 to 4. On each tab I search, export, and assert that the sheet contains two tab-separated rows taken from a table of expected lines: on every tab but tab 2, one detail or summary row and one totals row. The tabs do not all share one date. Tab 1 needs a range from day 10 to 12, and tab 3 goes back to a single day 12, so the loop resets dates at those points. Each export asks for confirmation, so Dialogs answers Yes five times. Checking that exactly five dialogs were shown catches an extra or missing prompt. I compare substrings rather than whole sheets so that headers and formatting around the figures do not make the test brittle. The figures themselves, such as percentages like 27.78% and signed differences like -5,000, are exact.

Print and preview come next. I print the tab 1 monitor and expect a single page whose size matches "999 x 707 pts". Then I preview the category report on tab 3 and identify it by the document name 分類別売上日報. The preview opens as an MDI child. Under Mono, a child larger than the main window's client area makes MdiClient keep resizing its scroll bars until the stack overflows. I therefore maximize the main window before the preview and restore it afterwards, and I leave a comment explaining why. Both confirmation texts are asserted through dlg.Text.

For 出荷指示書, I export and print the lines for day 10. The export check is one multi-line fragment covering both products of the customer C01 slip. The second row has blank customer columns and an empty trailing delivery note. That blank-continuation layout is the easy thing to break. The print check is a one-page PDF, and the dialog text must mention both the Excel and the print start messages.

仕入日報's rules need their own tests. First, a valid range lists 5 rows. Moving the start past the end gives exactly the message "日付範囲指定に誤りがあります" and nothing else. Then a valid but empty range must clear the list and disable the 印刷 and エクセル items, not keep stale rows. Second, switching tabs must set the enabled state of the outputs and of the to-date combos. The outputs are enabled on a searched tab and disabled on one not yet searched, and cmbtoDay is disabled on the single-day tab. Day lists must also follow the month: February gives 28 or 29 depending on leap year, April gives 30, and December's last entry is "31". No dialogs should appear along the way.

I also want to see what double-clicking a slip row in the 売上日報 range list does. It probably opens frmInpDen on that slip, but I am not sure which tab or fields get filled. So for now this test invokes OnDoubleClick on the row and logs the state of frmInpDen and any dialog text, without asserting. I will tighten it once the actual behavior is confirmed.